The job test for the idle-income dialog checks only that the earned line starts with a plus sign. It never checks that the number shown matches what was earned while away. Now that the separate unit tests covering that are gone, this job test should pin the displayed amount against the real earnings.

Today the test reads the dialog after "wait 3" and asserts that TXT_Text contains "You got " and " Scraps while away!". For TXT_Earned it only asserts the prefix "+". A wrong or zero amount would still pass. The IdleIncomeTests check that used StringifyValueLarge(earned) is being dropped, so this job test has to carry that check. An exact string match won't work here: `earned` probably also includes the towers' income from the frames at start, while the dialog shows only the time-away part.

I'll pull the digits out of TXT_Earned with a regex, strip thousands commas, and parse them as a float. Then I'll assert the value lies between earned minus a tenth and earned plus one. The +1 covers the shown value being rounded. This relies on the label staying a plain comma-grouped integer, not a suffixed large-number format. The existing earned > 500 check keeps the window meaningful.